The in-game weapon bar in LadyBugLayer builds each weapon's texture path from an E_WEAPON_STATES value, while the inventory now uses the E_WEAPON_BUTTON_STATE scheme. The bar should select the idle button image the same way, so the two screens pick weapon icons consistently.

For each entry in daWeaponArray below E_WT_TRIPLE, LadyBugLayer currently asks CommonData.GetWeaponTextureNameForStates for a path using (int)E_WEAPON_STATES.E_WS_GAME and stores it in aWeaponTexturesPath. InventoryItem is moving its calls to E_WEAPON_BUTTON_STATE: ON_IDLE replaces the front-end image and ON_PRESS replaces the highlight. The lookup's second argument is a plain int, so mixing enum families compiles without complaint but may index the wrong texture. I'll pass E_WEAPON_BUTTON_STATE.E_WEAPON_BUTTON_ON_IDLE here too, because the bar shows each weapon in its resting look.

The branches for other weapon values are left alone. I still need to check that GetWeaponTextureNameForStates interprets its state argument as E_WEAPON_BUTTON_STATE, and whether other callers still pass E_WEAPON_STATES or E_WEAPON_IMAGE_TYPES. A test should confirm that every weapon type below E_WT_TRIPLE resolves to a texture that exists and matches the idle image InventoryItem loads for that weapon.